The income code in IncomeManager is hard to read. A local variable in the coin handler has the unclear name PstrSlider, and the helper that computes each customer's share of the coin bar stores its result in a temporary it never needs. Please tidy both so the intent is obvious to the next person. The coin bar, the debug output and the rewards must behave exactly as they do now.

When a customer pays, the handler calls sliderValueCalcute with the third-star coin target for the current level and eachCustomerIncome. It adds the result to coinBar.fillAmount and logs it next to the day, the income and the target. The comment already describes that value as the share of the bar one customer fills, but the variable is called PstrSlider, which says nothing. I'm renaming it to sliderStep, which matches what it is: the amount the bar advances per customer. The rename covers its three uses, the call, the fill addition and the Debug.Log concatenation, so the log text stays exactly the same.

Inside sliderValueCalcute, the float cast on amountOfIncome is what stops integer division from returning 0 when income is below the target, as the comment says. I'll return the expression directly instead of going through addValue, and keep the cast exactly as it is. A check should confirm that an income of 50 against a target of 1000 still gives 0.05. The helper's misspelled name and its parameter naming are out of scope here. Renaming the method would mean finding every caller in the project, so I'm leaving it.